The ability list builder uses loop variables named `current2` and `current3`. These names say nothing about what the loops hold, so the code that maps abilities to equipped characters and builds the list cells is hard to read. Give them descriptive names and keep behaviour exactly the same.

Two loops drive the ability list. The first walks each character's `ability.Values` and fills a dictionary from ability ID to `characterId`. The second walks the filtered and sorted `UserAbilityInfo` list from `AbilityHelper.FilterAndSortAbilities`. For each entry it looks up which character, if any, holds that ability, then builds an `AbilityListVirtualCell`. The variables `current2` and `current3` only tell a reader that they are the second and third iteration variables, so following the lookup takes more effort than it should. I'll rename them `abilityId` and `userAbility`. Those match what they hold and sit well next to `userAbility.abilityId`.

This is a pure rename within each loop scope. The dictionary lookup, the null fallback in `text`, the cell constructor arguments and the `_changeCellParameterAction` hook all stay untouched. I need to check that neither new name clashes with a field or local in the enclosing method. No new test is needed: the current tests should pass unchanged, and the list should show the same cells and equipped markers as before.